When a fighter's training is being finished early for shields, the payment dialog counts down and lowers its displayed price as time passes. Paying still charges the price from when the dialog opened, not the one on screen. A player who can afford the lower, displayed price may be refused or overcharged. Paying should charge exactly the last price the dialog shows.

In FreeTrainingDialogController, OnProcessTick recomputes the cost with GetCost(mProcess) into a local, shiledsCost. It pushes that value to DefaultDialogManager.UpdateCost only when it is non-negative. The dialog text therefore follows the falling price, but the value is thrown away after the tick. The confirm path probably charges a cost captured when the dialog opened, which is why the display and the charge drift apart. I still need to confirm that the confirm path reads mShieldsCost. The smallest fix is to store the tick's cost in the mShieldsCost field rather than a local, so the displayed and charged amounts come from one value. I keep the existing non-negative guard on the UI update. A negative result from GetCost is probably a "no cost" signal, and I must check how the payment path treats that value now that it lands in the field.

The test should cross a price boundary and make the difference in price decide the outcome. player-1 trains attack with 64 seconds left, so the dialog first reads "3". Once a minute or less remains, it reads "2". The user holds only 2 shields. After pumping until the text is "2" and pressing pay, the fighter stops training locally and on the server, and the server shows 0 shields.